The example scene code that the tests build on needs to support a full new-game flow: confirming New Game, playing the intro video with subtitles in the chosen language, then arriving at the first location. Today that flow cannot be checked cleanly. The pause menu's ant picture may log an exception while it is being built. The font list depends on an unrelated list. The intro's video object is not under the name the flow is looked up by. Every test should also finish without any script exception.

I want every test to fail if any script logged a line starting with "Exception". That check currently lives in one settings test, and I am moving it into the shared test base so it runs after each test. It will only pass if the menu scene builds without errors. Right now AntPicture is created through the Add helper with PauseMenuAnimatedItem first, and the Image is attached afterwards. The animated item probably reads its RectTransform or Image when it starts up, so adding it before those exist is the likely source of errors. I will instead create the child with RectTransform and Image already on it, then add PauseMenuAnimatedItem with the same targetAnchoredPosition.

LocalizationManager's fonts come from BuildList.Take(13). That ties the number of fonts to the length of the build list, which has nothing to do with languages. If that list is shorter, a language index such as 3 might have no font. Building the array from Enumerable.Range(0, 13) always gives Font0 through Font12.

In Intro, the video object is named "IntroVideo", the same name as the scene. The new-game test looks up the RawImage and the StreamVideo by "IntroVideoPlayer", so I will rename the child to that. This also keeps the object and scene names from being confused. Whatever else looks up this object by its old name still needs a check.

The tests should cover several things. After confirming New Game, the scene should be IntroVideo, the image should be enabled with a texture, and the video should be playing. The subtitles should use Font3 and appear on schedule. The flow should end in 1_LOCATION with the volumes restored. And no exception should be logged.